Two problems in the P3D editor. First, on Mono the panel for a chunk from the previous tree stays open after a new file is loaded or the current file is restored. It should clear, and selecting a node in the new tree should open that node's panel. Second, pasting several copied chunks with After or Over puts them in reverse order, and Over replaces the target with the first chunk only. They should land in their copied order.

When a new file is loaded, or a chunk reloads the tree, the editor calls TreeView1.Nodes.Clear() and builds the nodes again. On Mono's TreeView the removed node is still reported as the selected node, so no selection change happens to drop the old panel. The panel can keep showing a chunk from the file that was just unloaded, and selecting a fresh node may not open its panel as it should. Setting TreeView1.SelectedNode to Nothing before each Clear makes the selection change go through the usual path on both runtimes. The Clear in the reload path gets the same treatment. Tests should select a node, drop a file or press restore, then check that ActiveUI is Nothing and that selecting a node in the new tree opens its panel.

The paste loop goes over each copied buffer while Node stays fixed. For After, every chunk is inserted at Node.Index + 1, so each new one lands ahead of the ones before it and the order comes out reversed. For Over, every buffer goes through ReplaceChunk on the same node, so once the first has replaced the target, the later ones are not placed and only the first survives. The fix is to move Node to the chunk just pasted, via GetChunkNode(NewChunk, False), after each After or Over step. For Over, only the first buffer (Index 0) replaces the target. The later ones are inserted after the moving Node, and the insert offset becomes 0 only for Before.

Before already keeps its order, because inserting at the fixed node's index pushes that node along. Into appends to the end, so it also keeps its order. A test should copy a chunk's several children, paste them Over one node and After another, save, and check the saved child types in order.